When a second user submits a new purchase request, the log says the first submitter filed it. The "submitted a new request" log entry needs to name whoever actually submitted each request. Otherwise the purchase history records the wrong applicant.

LogText.New is a static field whose initializer concatenates UserHelper.GetUserName with "提交了一个新的申请。". A static initializer runs once, when the class is first touched. So the name is probably captured from whichever user first causes LogText to load. Every later purchase_log entry for a new application then reuses that stale string. I am turning New into a read-only property whose getter builds the string on each access. Callers keep writing LogText.New, so nothing else has to change. I still want to check whether the other LogText members or similar static strings read the current user the same way.

The test should make two users in the same session-independent run, "a" and "b". Each one goes through AppPro.aspx and submits. I take the sid from the nextstep link and assert that purchase_log.contents for that appid is exactly that user's name plus Tag plus the message. With the old field, the second iteration would show the first user's name.